In the defect manager work basket, a listed defect whose component is one of the child components loaded under the selected component category does not point at that child node as its component. Each such defect should get the matching child node as its selected component, without rows sharing one component object. This matters because each row cleans up its component when the row itself is cleaned up.

Right now GetChildComponents fetches the child nodes of SelectedCategoryComponent for the SelectedVessel. Nothing links those nodes back to the defects listed in the basket, so a defect's SelectedCategoryComponent stays whatever it was before. I want a private helper that takes the loaded child nodes and a lookup from component id to the defects that carry that id. For every child node whose ComponentId matches, each of those defects gets the node as its component. The caller that builds the lookup and calls the helper is still to be written, probably after GetChildComponents fills the child list. I need to check how the defect list exposes its component ids so I can key the lookup.

The obvious shortcut is to assign childNode itself to every matching defect. That breaks, though, because a row calls Cleanup on its component along with itself. One row's cleanup would then tear down the tree node and every sibling row's reference to it. So, the way the work order list builds its rows, each defect gets a new ComponentCategoryTreeResponseViewModel over childNode.Entity with NavigationContext. Any previous wrapper on the defect is cleaned up first so it doesn't leak. The helper returns early on null inputs or an empty lookup, and it skips null nodes and blank component ids. A test should check that two defects sharing a component id get distinct wrappers over the same entity, and that each defect's old component gets cleaned up.